When I go back from the stage map to the title screen, the fish count in the top bar briefly shows a different number before settling, even though I haven't gained or spent any fish. A count that hasn't changed should keep showing the same value on every frame of that transition. Anything else looks like a glitch and suggests the balance changed.

The title scene brings up its own top bar, and its fishText probably does not start from the number the player was just looking at. It likely starts from a default, or from whatever the prefab holds, and then counts toward the real amount, so for a few frames it shows something other than 100. I still need to check exactly where the top bar's displayed value is first set when a scene loads. My plan is to start the new bar's count from the value shown before, so there is nothing to animate when the amount hasn't changed. I don't want to simply drop the counting animation, because real changes to the fish amount, such as an ad reward, should still count up visibly.

To test it, StartToStageMap needs to begin with a non-zero fish amount. I'll give it an optional fish parameter, saved to "save_data"/"fish" next to cleared_stage_no, with a default of 0 so existing callers behave the same. The test starts with 100 fish and asserts the stage map shows "100". It then taps BtnBack and runs frame by frame until either the text differs from "100" or TitleSceneManager.instance exists and input is unlocked. After that it asserts the text is still "100" and that EngineHost.ErrorCount is 0. Any deviation during the transition stops the loop early and fails that final assert.